The firmware update dialog shows all of its captions in hard-coded English: the "Firmware version", "Hardware version" and "Firmware file" labels, the Update and Close buttons, and the "Firmware Update" title. The application lets users pick a display language, including Japanese, and other dialogs are moving to localized text. This one stays English whatever language is chosen. That is inconsistent and confusing for Japanese-speaking users. The dialog's captions should follow the selected UI culture, with English kept as the default. The layout and behaviour should stay exactly as they are now.

Right now InitializeComponent in frmFirmUpdate sets the Text of lblFirm, lblHard, lblFile, btnUpdate, btnClose and the form itself to literal English strings. Nothing consults the current UI culture, so the language choice in the system settings has no effect on this dialog. The neighbouring forms (frmSystem, frmErrorMsg, frmAbout, frmProgress, frmCanFilter) are getting the same treatment, so this form should follow the same pattern.

The standard WinForms approach is to create a ComponentResourceManager for typeof(frmFirmUpdate) at the top of InitializeComponent. Each literal Text assignment then becomes a call to resources.ApplyResources for that control's name, and "$this" covers the form caption. I prefer this to something like a hand-written lookup table or a switch on the selected language. ApplyResources resolves through satellite assemblies with normal culture fallback, the designer understands it, and it matches what the sibling forms do. The Location, Size, Name and TabIndex assignments stay in code exactly as they are. Only the captions move.

The form needs an neutral .resx carrying the current English texts, under keys like lblFirm.Text, lblHard.Text, lblFile.Text, btnUpdate.Text, btnClose.Text and $this.Text. It also needs a Japanese .resx with the translations. The default strings have to match today's wording so English users see no change. One thing to check: ApplyResources can also apply other properties if they appear in the .resx. I want the resx to hold only the Text entries so it doesn't override the layout set in code. lblFirmVer and lblHardVer are filled at runtime, so they are probably left alone. Any message boxes in the form's code-behind that still use literal strings need a separate look.

For testing, I'd open the dialog under the invariant or English culture and assert that each caption equals the old literal. Then I'd switch CurrentUICulture to ja-JP and confirm the Japanese strings appear. Finally, I'd check that a missing key falls back to the neutral text and doesn't end up blank.